The connector drawing code no longer builds against the current drawing and math libraries. Their line-width, line-style and rounding names have changed, and some namespaces are stale. The thick lateral plate outline should still draw with the heavy line weight, and the build should be clean again.

In this connector, the lateral-plate drawing is wrapped in Dxf.PushAttrib/PopAttrib. Inside that block it calls Dxf.LineWidth(LineWidth.Thick) before DrawDxfLateralPlate, so the beam and support sides draw afterwards with the geometry properties alone. The LineWidth set appears to be collapsing to a smaller vocabulary. Elsewhere, Default, SingleWidth and Thin are becoming Normal, and Wider is becoming Heavy. So Thick maps to Heavy. That also matches the doubler plates in the sibling connector, which move to Heavy, so plate outlines stay visually consistent. I keep the call in the same spot inside the push/pop pair, so the attribute scoping is unchanged.

At the top of the file I drop the using directives for General.Core.ErrorHandling, General.DxfDrawing.Shapes, General.Entity, MathExtensions.Interface and MathExtensions.RMatrix. They probably no longer resolve or are unused, but each still needs a look. I also add the XYZ alias that the other files are gaining, next to the existing MathExtensions.XYZ import. The name is shared between the two, so I need to confirm the compiler accepts both. A check should confirm that the lateral plate still renders with the heavy weight and that the sides after the pop keep their normal weight.